The Manager's integration tests only exercise NF-e (model 55) authorization. Nothing covers an NFC-e (model 65) queued by a station, even though NFC-e emission depends on extra station configuration, the CSC id and code, and on building the QR-code content into the XML. A regression there would go unnoticed until a real store tried to sell. I want a test in which the station has its CSC configured, an NFC-e is queued, and the simulated SEFAZ authorizes it. The authorized XML must carry the QR code.

Today the seeding helper SeedNFe always builds a model "55" document. It creates a Modelo_Notas_Fiscais row with Codigo "55" if none exists, then a NotasFiscais_Movimentos with Codigo_Modelo "55", and then a T008_Nfe_Solicitacoes request whose T008_Modelo is "55". Its parameters are only the note id, the customer CNPJ and the DANFE flag. So every scenario in this suite goes through the NF-e path, and the Manager's NFC-e branch is never reached.

The need is coverage, not a bug fix. For an NFC-e the Manager reads the CSC from S084_SysCfg under owner "DFe", with resources "IdCSC" and "CodigoCSC", and computes the QR-code content for the XML. Without those settings it probably can't build the document at all. The test therefore has to insert both S084 rows before seeding the note. The values are arbitrary, a six-digit id and a 36-character code. Only their presence and format matter to the simulated SEFAZ.

I could write a separate seeding helper for NFC-e, but that would duplicate the product, CFOP, unit and customer setup. An optional modelo parameter defaulting to "55" is smaller and leaves every existing caller unchanged. The parameter flows into the Modelo_Notas_Fiscais lookup and insert, into Codigo_Modelo and into T008_Modelo. The model row keeps the description "NF-e" and series "1". That is cosmetic, and I'll leave it rather than branch on the model. The CFOP 5.102 seed already sets S010_IsPermitidoParaNFCe, so the existing item should be acceptable for model 65. The customer stays attached. An NFC-e with an identified consumer by CNPJ is allowed, though the Manager's handling of that is worth a look if the test fails.

The fake SEFAZ also needs somewhere to route the NFC-e query. The station setup file gets a ConsultaNFCe service registered for model "65", UF "41", version "4.00", at the NFCeConsulta path, with the Paraná QR-code namespace. The Manager probably derives the QR URL from that registration. Authorization for 65 is already registered by the existing loop over "55" and "65".

To wait for the result I reuse RunManagerUntil. It polls until some key in _station.Sefaz.Autorizadas has "65" at positions 20–21 of the access key, which is where the model sits in a 44-digit chave. I filter on the model rather than taking any key, so that authorizations left over from other tests in the same fixture can't satisfy the wait. The test then asserts that a key came back and that the authorized XML contains "qrCode". That pins down both halves: the SEFAZ accepted it, and the Manager really embedded the QR content instead of sending a bare NF-e shaped as 65.

One limit I'll note in the summary rather than fight. Storing the NFC-e afterwards renders the QR image through QRCode.cs with System.Drawing, which the test host may not support. So I assert on what the SEFAZ received, not on the stored image or on the T008 request being cleared, as the NF-e test does.